In the registration callback of BattleStartNet, the user id returned by the server is held in a variable named like a response code. That misleads anyone reading it. The variable should be named for what it holds, and behavior must not change.

When the registration response's okJD contains "data", the handler casts that value to int and stores it in a local called rCode. It then passes rCode to TempNetData's userId, to UserDataManager.setUserId, and to startPair. The value is plainly the new user's id, not a result code. The name suggests a status check that never happens, which invites someone to compare it against success constants. Renaming it userId makes the assignments read naturally.

This is a local rename only. The cast, the order of the calls, the debug log and the nickname update that follow all stay as they are. Because the local is scoped to this block, nothing outside needs to change. It doesn't clash with any other local, and the member access TempNetData.Instance.userId is unaffected. There's no logic to test. It should compile, and a registration should still set the id and start pairing.